Production and the storage cannot be played through the host program from the tutorial city. A building's processing window only lets the first product be picked, so a recipe such as the Fishery's fish pie, which needs two fish, cannot be chosen. A missing ingredient cannot be bought for a ruby. When the storage is full, its window offers no working buttons. Both jobs should run end to end. A second product should be selectable, a missing ingredient buyable, and the storage-full window's buy (btnBuy) and to-storage buttons usable, so these flows can be scripted and checked.

This class tells the host program which buttons each window has and what each named field of a prefab becomes. For the processing window it already knows the card instance and the two production-details panels, and the produce button. It says nothing about the window's `places`, nothing about a card's `iconProduct`, and nothing about the resource-need window's `buyButton`. The storage-full window appears in neither table. The set of grid cards holds only `QuestSlot` and `NotEnoughMoneyCard`, so the processing card is treated as a single object. That is probably why only the first product can be reached.

I am giving `GUIWndProcessing.places` a value of "3" so the window has places to clone its other cards into. I am making `GUIProcessingCard.iconProduct` a sprite that calls `Buy()`, so tapping a card's icon selects that card. I am also adding `GUIProcessingCard` to the cards set, so each clone's buttons sit on its own card and stay on screen, instead of every clone sharing the first card's button position. Beyond that, the resource-need `buyButton` maps to `Buy()`, the storage-full `btnBuy` maps to `buyCell()`, and `WndStorageFull` gets a `toStorage` button.

This is only the wiring. `TileBuilding` also has to take the ingredients out of the storage when production starts. When collecting, it has to stop at a full storage, leave the product at the building and open the storage-full window.

The tests should cover two cases. In the first, a fish pie is made with one fish bought: the need reads "1 / 2", the coins and rubies drop by the expected amounts, and Fish no longer appears in the storage. In the second, the storage is already full: the storage-full window opens, its buy button leads to the not-enough-money window, and the Fishery stays in PRODUCTION_COMPLETE.